The shop controller has no way for other systems, such as rewards, quests or events, to unlock a shop lot by its id. Unlocked lots should become available and be saved. Optionally the shop icon's badge should count them, so players notice new items.

Right now MyShopController only reacts to game reset through UpdateStatus. It offers no entry point that flips a lot from locked to available. Other controllers already follow a pattern: roulette adds a free spin, saves, and refreshes its badge under its own notification key, and the inbox sets its count under "Inbox". I'll mirror that pattern. A single method takes a ShopElement, clears Locked, sets Available, and calls StorageController.Instance.SaveAll(). When asked to notify, it bumps the count stored under a new "MyShop" key in UINotifications. A silent variant by id looks the lot up through MagicBox.GetShopElementById.

GetShopElementById returns null for an unknown id, and UnlockElement dereferences the element without a check. A bad id would therefore throw, so callers' ids probably need a look. The badge adds one to the current count rather than setting an absolute number, so something must clear it when the shop is opened. That part still needs checking. A test should confirm that an unlocked lot ends up unlocked and available, that the badge changes only when notify is set, and that each notifying unlock increments it by exactly one.